When an assertion fails inside a dialog-answering callback in the UI tests, the exception escapes on the WinForms timer tick, so the modal dialog may never close and the test hangs or crashes instead of failing cleanly. Failures inside a dialog answer should close the dialog and be reported by the test as ordinary failures.

Right now Dialogs.Answer starts a WinForms Timer, and on the first tick where a modal, visible form is open it stops the timer and runs the answer callback. If that callback throws, for example from an Assert.Equal on the form's text or width, the exception is raised on the tick inside the dialog's message loop. Nothing closes the dialog, and the error never reaches the test method in a usable form. The returned Timer only stops the timer when disposed.

I'm replacing the static helper with a disposable Answer class. The tick handler catches any exception, captures it with ExceptionDispatchInfo, and sets the dialog's DialogResult to Cancel so ShowDialog returns. Dispose then disposes the timer and rethrows the captured failure with its original stack trace. Call sites keep the same using shape and only switch to new Answer(...), including the InputBox OK and Cancel test here.